The no-connection popup does nothing today: its Init only throws, and it has no way to close. Callers such as the money-earned popup, the while-away popup and the boost cells need it to show a message that tells the player why a reward video cannot play, then close when the player presses OK.

Right now PopupNoConnection is an empty subclass of PopupBase. Its Init(string textKey) throws NotImplementedException, it has no text field, and nothing is wired to the OK button. MoneyEarnedPopup and the other callers open it from "Prefabs/PopUps/PopUpNoConnection". They use it two ways: bare, when internet is unreachable, and with Init("PopupNoConnection.NoAdToShow") when the network is up but there is no ad to show. So the default message has to come from the prefab's own text, "PopupNoConnection.NoConnection", and Init only swaps that text.

I'll add a serialized Text, have Init set it through TextManager.Get(textKey), and add OnOkPressed, which calls Close(). I'll also expose a PREFAB_NAME constant, although the callers still carry their own copies of the path. The prefab itself probably needs the m_text reference assigned and the button hooked to OnOkPressed. That is worth checking, since a missing m_text would make Init throw. A test should check that Init shows the localised text for its key, that opening the popup without Init keeps the prefab's text, and that OK closes it.